Several tutorial gate helpers take a boolean named only `val`, so a caller or reader can't tell what true means without reading the body. Give these parameters names that say what true does, pausing or activating, with no change in behavior. This keeps the tutorial gate-pausing flow easier to follow and maintain.

Right now `PauseGates(bool val)` in TutorialFirstLevelMainScript just forwards `val` to the `GatesShouldBePaused` event if anything is subscribed. `SetActiveIfNotNull(GameObject go, bool val)` calls `go.SetActive(val)` when `go` is non-null. The subscriber `GatePausesForTutorial.DoPause(bool val)` pauses the transform's tween when `val` is true and plays it otherwise. The name `val` hides all of that. I'll rename to `isPaused` for `PauseGates` and `DoPause`, and to `isActive` for `SetActiveIfNotNull`.

This is a pure rename. Only the parameter names and the lines that use them change, and the null checks and the forwarding to the event stay exactly as they are. Renaming the handler parameter doesn't affect how it binds to the event. Named-argument call sites using `val:` would break, so I'll search for any. No new test is needed: existing behavior, where true pauses and false resumes the gate tweens, should still pass unchanged.